Syncing a two-dimensional grid of ints or bools from a received buffer scrambles the data whenever the sender's second dimension is larger than the local sizeY. Each row should be read from its correct place in the buffer, so grids of mismatched size still line up cell for cell over their common area.

Both 2D sync methods read two dimension counts from the buffer and clamp each to the local sizeX and sizeY. They then walk the payload as if it were packed with nbElement2 entries per row. The sender probably packs its full second dimension, though, so when its count exceeds sizeY, each inner loop stops early. The next row then starts partway through the previous remote row, and every row after the first shifts further out of place. The int grid uses 4 bytes per element and the bool grid uses 1, so the stride differs between the two.

My fix is to keep the raw remote second dimension, remember where row data begins, and at the start of each outer iteration set index to that base plus i times the remote row length in bytes. That is i*4*remote2 for ints and i*remote2 for bools. Repositioning per row seems simpler than skipping the leftover bytes after each inner loop. When remote2 is at most sizeY, the result is unchanged. A test should sync a wider remote grid into a narrower local one and check that the cells match by coordinates.